The shared enums in the DRALEMEX.Bszs tax-filing code cannot express several values the rest of the project now needs. There is no way to say a taxpayer type or fee type is "unspecified". Electronic, first-time and 3.0 correction filing modes have no representation. Form elements cannot be marked as a generic control, and the lowercase small-scale enterprise variant has no member. Callers need these values so they can model these cases instead of misusing existing ones.

Today these enums stop short. The taxpayer-type enum ends at YBNSR = 0x1. The filing-period enum ends at Year = 0x2. The element-kind enum ends at option. QylxType has only XGM and GTH, and the fee-type enum ends at SZ_FSSTYSBB. Code elsewhere in the project probably wants to refer to an unspecified taxpayer or fee type, to electronic, first and 3.0-correction filings, to a generic control element, and to a lowercase xgm value. None of these can compile against the current definitions.

I'll append the new members at the end of each enum without explicit values. That way every existing member keeps its number, so stored or compared values are unaffected. The new ones take the next implicit integers after the last existing member. I'm keeping the filing modes in the period enum because that is where callers will look. QylxType gets both xgm and XGM, which differ only in case; that is unusual, and anything parsing names case-insensitively still needs a look. A test should check that the old members keep their numeric values and that each new member parses and round-trips by name.